On the Contacts form, looking up a contact fills in its fields, but the picture box never shows the contact's photo, even when the photo field names an image file. Starting a new contact should also clear any picture left over from the previous record, so the display matches the record being edited.

After a lookup, the routine fills the form from dtctMstr10101 through clctrl.DisplayDataTableOledb, searching by phone. Then it sets up the toolbar and the menu. Nothing ever loads pictContactImg from txtCustomerPhoto, which holds the Phto value. So the picture box stays empty, or it keeps whatever it showed before. The new-record routine runs fnClearControlsTableRecursive. I probably can't count on that to reset the picture box, since the box isn't a bound text field, so I'll clear it directly.

After the display call, I set Image to Nothing first. That way a contact with no photo doesn't keep the last contact's picture. Then I set ImageLocation to the trimmed path, but only when it isn't blank. Going through ImageLocation lets the PictureBox load the file itself. I don't need to open a stream by hand, and a bad path just shows the error image. In the new-record routine I clear Image as well. A test should cover three cases: a contact with a valid path shows its image, a blank path leaves the box empty, and pressing New after a loaded contact empties the box.